In VehicleController.HireWorker, the local that holds the waypoint returned by AIW.SetupWaypoints is called T2. That name says nothing about what it holds, so the worker-hiring logic is harder to read and maintain. It should get a clear, descriptive name, with behaviour left exactly as it is.

HireWorker first checks that a hireable implement is attached and the vehicle is not being towed. It then asks AIW.SetupWaypoints for a starting Transform. For a forage harvester it passes the FC and working_width of fh_connected_implement, and for any other vehicle it passes those of connected_implement. If the result is non-null, it becomes FAI.target and the follower AI is enabled. The local holding that result is named T2. The name reads like a leftover placeholder and hides that the value is the first waypoint the hired worker drives to.

I'm renaming it to first_waypoint at its declaration, in both branch assignments, in the null check and in the FAI.target assignment. The variable is local to this method, so nothing outside it needs to change. I'll keep snake_case to match fields like connected_implement and working_width. This is a pure rename, so nothing new needs testing. It is enough to confirm that the code compiles and that hiring a worker still sets FAI.target and enables FAI as before.